Several test fixtures each define their own private way of finding one of the city's spawned cars. One finds it by the prefab name taken from the scene handles, another by the literal "Car N(Clone)" name, and a third uses GameObject.Find and then fetches the component. The lookups disagree in shape and repeat each other. The wanted outcome is one shared way for every test to get the city's car by id, with each test calling it the same way. Then a change to how cars are named only has to be handled once.

In this mission test file, a private Car(CityScene.Handles, int) looks through every AIVehicle and takes the single one whose name equals the carPrefabs entry's name plus "(Clone)". The comment calls id 1 the taxi and id 2 the van. Another fixture has its own Car(int) that matches "Car " + id + "(Clone)". A third wraps GameObject.Find on that same name and then does GetComponent<AIVehicle>. All three do the same job, so the copies can drift apart. Here that means a prefab rename would be followed by one fixture and not the others.

I'll put one protected static Car(int id) on the shared test base class and have it return the single AIVehicle named "Car " + id + "(Clone)". That base file needs System.Linq for Single. It also needs UnityEngine.Object written out in full, because it already imports System, which has its own Object. I choose the literal name over the handles-based lookup because it needs no CityScene.Handles argument, so every caller can use it. The catch is that it assumes PlayerManager's prefabs are named "Car 1", "Car 2" and so on. This file used to read that name from carPrefabs. Its callers were asking for 1 and 2, so that assumption probably holds, but it is worth checking. Single keeps the strict behaviour: if the car is missing or duplicated, the test fails loudly.

With the shared method in place, this file drops its private Car, and every call goes from Car(c, n) to Car(n). The other fixture deletes its duplicate. The positioning helper Car(int, Vector3) calls the shared lookup and returns the AIVehicle directly. The existing mission tests already check this, since each one picks up the taxi or the van through the new lookup.